The "Modülatörlerdeki" count shown for each of the four receivers drifts away from reality. When a channel is removed from a receiver's selection, that receiver's modulator count drops even if the channel was never assigned to a modulator. The label is not redrawn in that case, so the drift stays hidden until a later update shows a number that is too low and may even be negative. The modulator count should fall only when the removed channel actually had a modulator. The "Seçilen" count should keep falling on every removal. Operators rely on these numbers to know what is really loaded on the devices.

Several removal paths in this file share the same switch on the receiver index, covering cases 0 to 3. In each case the code decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN unconditionally, then rewrites the Secilen_Yayin_sayN label. It rewrites the Ver_Yayin_sayN label only when modulator != -1, and finally paints the matching entry in AliciNTextboxList white. The comment above case 0 states this behaviour outright: both counters go down, and only the label is gated.

That mismatch is the bug. When modulator is -1, no command went to a device, so nothing left a modulator. The counter still loses one, while the label keeps its old value. The displayed value and the stored value then disagree. The next time a modulator-bearing channel is added or removed, the label is rebuilt from the stored value, and the earlier silent decrements appear all at once. I assume the increment side only counts channels that are really placed on a modulator, which would make the unconditional decrement asymmetric. That is worth a quick look, but the comment's own reasoning ("only then did the device receive a command") already says the counter should follow the command.

I can see three possible fixes. I could always refresh the label, but that would only surface the wrong number sooner. I could re-increment in the -1 case, but that is clumsy. The repetition across four receivers and several handlers also invites pulling this into one helper indexed by receiver, yet that is a larger restructuring with more chance of regressions in a file where each path is otherwise independent. The smallest correct fix puts the decrement under the same modulator != -1 condition that already guards the label, so the count and the label always move together. I'll also reword the case 0 comment so it no longer claims both counters always drop.

The "Seçilen" side stays as it is. A removal always deselects the channel, so secilen_yayin_sayisi_aliciN still drops every time and its label is always rewritten. The white BackColor reset also stays untouched. The -1 sentinel is the only condition I rely on, and it matches the existing label guard exactly, so any other modulator value, including 0, is still treated as assigned.

The same pattern exists in other forms that use different names for the sentinel: modulator_sirasi, conv_indexi and TsId_tmp. Each of those needs the identical guard, with the comment adjusted the same way, or the counts will disagree depending on which screen removed the channel. I should also check that every removal path in this file gets the change, since the blocks are copies and one missed copy would bring the drift back.

A test should remove a channel whose modulator is -1 from each receiver and check three things: the modulator counter is unchanged, its label still shows the old value, and the selected counter drops by exactly one. A second case should remove a channel that has a modulator and confirm that both counters drop and that the label shows the new modulator count. Finally, a sequence that mixes both kinds of removal, followed by an assigned removal, should leave the label equal to the number of channels actually on modulators and never below zero.